When a user who fails the page's permission check opens the cut-off date page, they are redirected to Menu.aspx, but the page keeps working. On a postback, the branch, distributor and update handlers still run, so the update can still be applied. Once access is refused, nothing further on the page should run.

Inside the try block, Page_Load checks the user's rights. On failure it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). That call skips the remaining pipeline events, but it does not stop the page lifecycle. Page_Load then falls through to conUrl.Close() and whatever follows. Later, the postback event handlers fire as usual: ddlBranch_SelectedValueChange, btnUpdate_Click and ddlDistributor_SelectedIndexChanged. btnUpdate_Click builds and runs SQL, so the update takes effect even though the user was sent away.

I will not switch to Response.Redirect with endResponse true. That throws a ThreadAbortException inside the try, and the surrounding catch would probably treat it as an error. Instead I keep the non-ending redirect and record the denial in a page field, isAccessDenied. Page_Load returns early at that point, so it must close conUrl itself, because returning skips the normal close. Each handler then checks the field first and returns. Any other handler on this page that acts on data probably needs the same guard, so I still need to look over the rest of the file.

A test should send an unauthorized postback that triggers btnUpdate_Click. It should confirm that no SQL runs, lblMessage is not touched, the redirect still points to Menu.aspx, and the connection ends up closed.